The screen design page has no tab for the sharing screen. Other libraries now contribute their tabs to that page, ordered among the main, welcome, capture, pause, voices and animations tabs. The sharing library should contribute its own tab too, placed after capture. Then operators can design the sharing screen alongside the others.

Today SharingLibraryUiExtensions registers the sharing view models, including ScreenSettingsSharingDesignViewModel, plus the event gallery and guest texts. It contributes nothing to the screen design page's tab set. The settings library now builds that page from ScreenSettingsTabInfo singletons: main at 10, capture at 30 and pause at 50. The capture flow library adds welcome at 20, voices at 60 and animations at 70. Order 40 is left for sharing, so without a registration here the sharing tab simply never appears.

I'll follow the same pattern with one AddSingleton of a ScreenSettingsTabInfo. It gets id "sharing", label key "SharingDesignTab", order 40 and the ScreenSettingsSharingTab component. That needs usings for the settings models and the sharing ScreenSettings pages namespace. Plain AddSingleton means calling this extension twice duplicates the tab, as it does for the other libraries. The localized "SharingDesignTab" text probably still needs a look. A test should resolve all tab infos, check that sharing sits between capture and pause, and check that it appears exactly once per registration.